Resetting a counter in the planned maintenance view sets it to 31444 instead of clearing it. This affects running hours, revolutions and events alike. After a confirmed reset, each counter should read zero, so later maintenance intervals count from a clean start.

The three reset handlers in this view model follow one pattern. When the confirmation result canReset has a value and is true, the handler stamps its reset date (ResetDate, RevolutionResetDate or EventResetDate) with DateTime.Now. It then assigns the fixed value 31444 to RunningHours, Revolutions or Events. The date is right, but the counter starts from an arbitrary figure, so any due calculation based on it is off by that amount. The literal is probably a leftover test value that was copied into all three places.

I'll set each counter to 0 and keep the confirmation guard and date stamp as they are. When canReset is null or false, nothing should change. A test should confirm the reset and check that each counter is zero and its date is set. It should also decline or cancel and check that the counter and date keep their old values.